The mission scripts, including Quartermaster_m02, reference localization keys through a bare `LocString` name. That name no longer resolves on its own and the scripts fail to compile. The scripts should name the localization keys explicitly so they build again and keep showing the same objective and rule text.

Right now Quartermaster_m02's constructor registers a primary objective (destroy enemy gristmills), a heroic secondary objective and an "all units summoned" rule. It gets each text through Localization.Get with an unqualified LocString member. The key enum should be referenced as ArmadaData.LocString. The bare name probably stops being unambiguous once the other mission scripts are updated, perhaps because another LocString is now visible in the Armada.Scripts namespace. One mission script already calls ArmadaData.Localization.Get, which supports reading the enum as living under ArmadaData too.

I could add a using directive or an alias at the top of each file. Instead I'll fully qualify each reference, which is the same edit the sibling scripts (Quartermaster_m03, Hopper_m03, Hopper_m06 and others) get, so every file stays consistent. Only the qualifier changes. The keys, the eval and exec delegates and the rule list stay the same. The check is that the project builds and that the mission's objective and rule strings look the same as before. I still need to look at the remaining scripts for any leftover bare LocString references.